Screens built on the shared Screen base lose track of the base's background canvas and foreground presenter once a derived screen loads its own markup, because that load brings a new name scope. The base layers should stay reachable on every screen.

Screen is a UserControl whose constructor calls InitializeComponent to load Screen.xaml, and it relies on the named parts layerBackground and layerForeground. Derived screens such as Level or Level_fail probably load their own markup onto the same object afterwards. Each load brings a new name scope, so a lookup of the base's names that happens after that load probably fails and leaves those layers unreachable. My fix is for Screen to have its own InitializeComponent. It loads Screen.xaml through Application.LoadComponent and then, straight away, fills the two fields with FindName while that markup's scope is still the current one.

Looking the names up lazily later would hit the derived scope, so they must be captured at once. Screen.InitializeComponent is public and not virtual, so the Screen constructor always runs the base version first. Each derived screen then declares a public new InitializeComponent that loads its own xaml and calls its LoadNames. The casts throw if the element types in Screen.xaml ever differ. A test should build a derived screen and assert that both base fields are non-null and that ScreenContent renders in the foreground layer.